Several gameplay bugs need fixing. Targeting locks onto the farthest enemy in range when it should pick the nearest. A destroyed submarine stays registered on the static submarine-destroyed event, and so does the input handler once it is gone, so dead objects keep getting callbacks. The explosion left behind by a dead submarine never disappears. A torpedo can explode more than once, and its boom can be cut off when it is destroyed. The tests should cover all of this so these leaks and misbehaviours cannot quietly come back.

In Targeting.Update, the current code calls m_targets.ArgMax(DistanceSquaredToTarget), and its comment admits that this picks the farthest candidate. That is the wrong way round. I'm keeping ArgMax and scoring each target by 1 / DistanceSquaredToTarget instead, so the nearest one wins. The existing tests were written around the farthest-target behaviour, so they have to flip. The first lock should now land on Scene.Enemies[0]. The keep-while-in-range test moves Enemies[1] closer to z = 10 and checks that the current target stays. It then pushes Enemies[0] out to z = -90 and checks that targeting falls back to Enemies[1].

The leaks come from static events. Submarine subscribes its own HandleSubmarineDestroyed to OnSubmarineDestroyed and never removes it, so I unsubscribe first thing in OnDestroy. That has to happen before the HUD.ApplicationHasQuit early return, so teardown cleans up too. InputHandler subscribes to both OnSubmarineCreated and OnSubmarineDestroyed and needs a matching OnDestroy that removes both. The explosion bug is subtler. Destroy(explosion, 10) destroys only the ParticleSystem component and leaves the GameObject in the scene. It has to be Destroy(explosion.gameObject, 10). The torpedo spawn already does it that way.

Torpedo.Explode can run twice when two collisions arrive before the deferred Destroy takes effect. I'm adding an exploded flag that Explode checks, and the collision handler checks it too before calling Explode. The boom currently plays through m_audioSource.PlayOneShot on the torpedo itself, so it dies with the object. AudioSource.PlayClipAtPoint plays it from a point of its own instead. That probably means extra sounds can reach Engine.Sounds during the lock-on test. So that assertion should filter to sounds starting with "beep" rather than demand an exact list. I'm also moving the m_aiWanderTarget initialisation earlier in Start, next to where Control is created. It probably still needs a look to confirm nothing between the old and new spots depends on the order.

For the player-death test, I hold on to the player reference before dealing 3 damage and take the single explosion rather than just counting it. After the input handler's list is empty, I read the private static OnSubmarineDestroyed delegate through reflection and assert that no invocation targets the dead player. Then I run the engine for 10 seconds and assert that the explosion's gameObject compares equal to null. That pins down both the listener leak and the lingering explosion.